Geometry2DGridLine has no constructors, so grid lines cannot be created with a label from vertex and feature arrays, and they cannot be read back from a stream. The node and reference geometry collections need all three ways to build one so that 2D grid geometry can be created and loaded.

Today Geometry2DGridLine only declares properties, starting with Label, on top of Geometry2DItemBase. Geometry2DNodeCollection and ReferenceGeometryCollection probably call three constructors, and none of them exist here. I'll follow the same pattern Geometry2DLineStrip uses, with the label as the only extra field. One constructor takes a label plus the vertex and feature arrays. One also takes an AxisAlignedBoundingBox and a long hash. One reads from a StreamSectionReader. The first two pass the geometry to the matching base constructors, which I assume exist, and then set _Label.

The reader constructor has to mirror AppendToStreamSection exactly. The base reads the item data first, and the label is read after it. I still need to check that the grid line's writer puts the label last as a string. If it doesn't, every later field in the stream goes out of step. A round-trip test should write a labelled grid line, read it back, and check the label, the arrays and the key. A second case should cover an empty label.